The customer marker code has picked up small redundancies that make it harder to read than it needs to be. The marker style setting is cast to the type it probably already has, and the badge sizing code copies the badges into throwaway locals and builds the same size vector twice. Please tidy these spots so the code reads cleanly, without changing how markers look or behave.

When `CustomerMarkers` reads settings, it checks `settings.CustomerStyle.Value` with `Enum.IsDefined` and then casts it to `CustomerMarkerStyle` before using it. The setting is probably already typed as that enum, so the cast does nothing, and I should confirm that before dropping it. If the type matches, the ternary keeps the same meaning: an undefined value still falls back to Portrait, because `Enum.IsDefined` works on the enum value directly. In the badge layout code, `purchasedRect` and `dealRect` are only aliases for `marker.PurchasedBadge` and `marker.DealBadge`, and only their `sizeDelta` is set through them. `RegionBadge` gets a fresh `new Vector2(badgeSize, badgeSize)` even though `badgeRectSize` holds exactly that. `Vector2` is a struct, so one value can be assigned to all three badges with no shared-state risk.

I'll set each badge's `sizeDelta` directly from `badgeRectSize` and drop the aliases. Everything after that, like the anchored positions built from `badgeOffset`, already goes through `marker.*`, so nothing else needs to change. A test should pin down two things. First, an out-of-range style value still resolves to Portrait. Second, at marker size 24, all three badges come out the same size (10.8, per the existing comment), so the layout is unchanged.